The private helper that brings Activity Monitor to the front is spelled "Acivity" instead of "Activity", and the same misspelling appears in a sibling plugin class. Fix the spelling everywhere so that searching for "Activity" finds it. The behaviour must not change.

In this file the private method ActivateAcivityMonitor runs an AppleScript that tells Activity Monitor to activate. Its only visible caller is the "activityMonitor" case of the command switch. A second class in the same namespace has its own private copy with the same misspelled name, called from the CommandNames.OpenActivityMonitor case. The misspelling is purely cosmetic. It still trips up anyone searching for "Activity", so I'm correcting it to ActivateActivityMonitor in both places instead of leaving one class inconsistent.

Both methods are private, so renaming them should not break any outside caller. I still want to grep the project for any remaining "Acivity" references, including reflection or string-based lookups, before I call it done. The AppleScript text and the "activityMonitor" case label stay exactly as they are, so runtime behaviour does not change. A test would only need to confirm that the activityMonitor command still invokes the Activity Monitor activation.